When starting a recording fails, the record screen briefly shows "Couldn't start" and then the status gets overwritten by the state reset to idle. The failure message should stay visible, so the user sees that the recording never began.

Right now OnStateChanged in RecordViewModel always posts ApplyState to the UI dispatcher, even when the recorder raises the event on the UI thread. When a start fails, the recorder probably goes back to Idle on the calling (UI) thread and then the view model sets its "Couldn't start" status. The posted ApplyState runs after that and writes the idle status over the error. The order is wrong because the update is deferred, even though no thread hop is needed.

I could save the status after the catch, or re-post the error message too. Both just trade one ordering problem for another. The simpler fix: if Dispatcher.UIThread.CheckAccess() is true, call ApplyState at once. Otherwise keep posting, since capture and transcription events may still come from background threads. A test should check that after a failed start the status still shows the failure and the state is idle.